Several small factory methods in the front-manage view models assign a freshly built object to a local variable and then return it on the next line. This is needless noise. They should return the initialized object directly, with identical behavior and field mappings.

Convert2Message builds a NotificationMsg from a YUMsg with an object initializer, stores it in notifMsg, and immediately returns notifMsg. The local is never read or modified in between, so it adds a name and a line without adding meaning. The same shape appears in CreateDic, which fills a Dictionary of column headers, and in the method that builds a ChangeOrderDishModel from a yUChangeOrderDish. I plan to make each method return the initializer expression itself. The property list, the enum conversions through PushMsgUtils.Int2Enums, and the dictionary entries all stay exactly as they are.

I'm not doing anything larger, like expression-bodied members or other rewrites. The aim is only to drop the temporary, so the mapping lines keep their current layout and the comments stay accurate. Behavior does not change. Existing tests that check the mapped fields, such as MsgId, MainType, OrderNo and SiteCode, should still pass unchanged. No new test is needed beyond confirming that the result matches before and after.